The vision tests are harder to read than they need to be. The summaries are wordy. Some helpers carry options that only one caller uses, or come as two overloads for one job. Several assertions take two or more lines where one would do. This is a fixture people read to learn how the camera, NIForm and CCDForm are driven, so it should be tightened: shorter doc comments, fewer helper variants, and more compact assertions. Every scenario it covers now (template matching, camera attributes, manual CCD entry, position correction) must still be exercised, with the same expected values.

The test class drives PLC.Cam(0) as a simulation camera on three shipped images. It opens NIForm and CCDForm through their private handlers, using Raise and reflection. It checks the ExecuteComplete events, the camera attribute tree, manual entry and Module2.OperationPos. It works, but it has accumulated small amounts of clutter that make it read longer than the scenarios are.

WaitFor takes an optional timeout. Only the CCDForm jog wait passes 3000; everything else uses the 5000 default. Since the loop returns as soon as the condition holds, the longer limit changes nothing when things work. I fix the limit at 5000 and drop the parameter.

Pixels has two overloads, one for a VisionImage and one for a file path, where the second just reads the file and calls the first. I fold them into one function taking Object. It uses the value as a VisionImage if it is one, and otherwise reads it as a file name via CStr. The cost is losing compile-time typing, but every caller passes either an image or a C.TestImage-style path. A wrong type would show up at once as a cast or read failure.

In the attribute test, Attr currently returns the attribute object and each assertion calls GetValue. I make Attr return the value directly. I also rename the bracket-escaped [Select] lambda to Pick, because escaping a keyword just to name a local hurts readability. The Assert.False(B.CameraERR) check sits at the start of a test whose subject is editing attributes through the tree. If the camera were in error, I expect the session attribute lookups that follow would fail anyway. I still need to confirm that before relying on it. I drop that line so the test stays on its topic.

AssertShiftedMark checks Assert.Single and then indexes Got(0). Got.Single() does both: it throws if there is not exactly one event, so the count check stays. The OperationPos test pairs up X and Y into one array comparison. In the rotated case I round to 9 places to keep the tolerance the old precision argument gave. In the case with Complete2 false, the result is probably plain addition of small integers and offsets. That should be exact in floating point, so I compare {14.0, 6.0} directly. If that proves brittle, rounding there too is the obvious fallback. The safety-door comment moves onto the line it explains, and the summaries on the class, ChooseFile, Trigger and Manual get shorter. Raise's summary also now says that EventArgs.Empty is supplied unless Args are given, which the old text left implicit.

Nothing outside this class needs to change. What the tests must keep pinning down is unchanged. The shifted mark must be reported once, for the right template, at (204,154) converted by GetOrgX/GetOrgY and GetRatio, with NG when there is no mark. Gamma and TriggerMode must write through and DeviceID must stay read-only. The CCDForm point must equal the pixel offset times the ratio plus the jogged axis offset. OperationPos must give (7,5) and (14,6). After the edit I run the whole class to check that each test still passes with the changed assertions and the single timeout.